The UI test class for Xuong-So.exe is named after a numbered list of jobs in shared/JOBS.md. Its doc comment points at that list, and many test comments begin with "Job N:". The installer and self-test comments carry the same numbers. This ties the tests to a document and a numbering that no longer fit how we describe the app. The tests should be named and commented for what a user does through the window, with no job numbers. Helper calls in the rules tests must keep working, and no test's behaviour should change.

Today the rules tests start each case with `Jobs.Sample()`. That hands back a ledger window already filled with sample data, and each case then calls methods such as `Put`, `Nav`, `Pick` and `Act` on it. `QuoteFileRefusals` also calls `Jobs.Temp(".pdf")` to get a fresh temp path for the PDF it tries to save. Both helpers are internal static members of the `Jobs` test class, whose summary says it holds one short test per job in shared/JOBS.md.

The cause is naming, not logic. The job list and its numbers are being dropped as the way tests are organised. So the class that hosts the per-feature window tests needs a name that says what it covers. I'm calling it `Window`, since every test there drives the application through its window. The file moves to match. I'm also rewriting its summary to talk about what a user does rather than the jobs document. The "Job N:" prefixes go from its test comments, and from the comments in `SelfTest` and `Installer` too. The rest of each comment stays as it is.

I could leave a `Jobs` class in place with thin forwarders to the new helpers, so the rules tests need no edits. I don't think that's worth it. It would keep alive exactly the name I'm trying to retire. It would also leave two classes that look like test hosts, and it only saves a handful of one-word edits. A plain rename keeps one source for `Sample` and `Temp`, and the compiler points at every caller.

What else has to change follows from that. In the rules tests, every `using (var l = Jobs.Sample())` becomes `Window.Sample()`. That covers `Codes`, `StockNeverBelowZero`, `PurchaseVat`, `PayrollRules`, `QuoteRules`, `QuoteFileRefusals`, `OrderRules`, `InvoiceRules` and `BackupRefusesLiveStore`. The `Temp` call in `QuoteFileRefusals` changes the same way. The `Ledger.Choose`, `Ledger.Press` and `Ledger.SaveAs` helpers, the refusal messages and the assertions stay exactly as they are. Other test files may still mention `Jobs` or "Job N" in comments or code, and I still need to search the whole project for those. Any build or test script that lists test classes by name, or that points to JOBS.md, also needs a look, though I don't know that one exists.

On edge cases, the one trap is that `Sample` and `Temp` are internal. The rename keeps them in the same assembly, so access doesn't change. A test filter that selects by class name would quietly run nothing after the rename, which makes it worth checking how tests are invoked. Nothing in the test bodies depends on the class name, so the data and windows they build stay the same.

For verification, there is no new behaviour to pin down. The existing suite is the check. The project should build with no remaining reference to `Jobs`. Every `Fact` in the rules tests and in the renamed window class should still be discovered and pass as before. A quick look at the test listing should show the window tests under the new class name, with the same count as before.